The CybeLia CPN window is shared by the parts dialog and the variants dialog, but its selection handlers only work with the parts dialog's view model. When the variants dialog uses the window, changing a tab or a dropdown throws. Both dialogs should handle tab and dropdown changes the same way, including turning on Pull Part.

The window's code-behind casts DataContext straight to CybeliaCPNViewModel in DropDownSelectionChanged, NewFamilyDropDownSelectionChanged and CybeliaCPNTabControl_SelectionChanged. VariantsCybeliaCPNViewModel does not derive from that class, so with the variants dialog every one of these handlers throws. I could test for each concrete type with `is`, but that ties the view to both classes and has to be touched for every new dialog. Instead I'll add a small interface in the ManagePartsModal view-model namespace. It holds what the window reads and sets: SelectedTab, SelectedFamily, SelectedSuffix, PullPartButtonEnabled and DropDownSelectionChanged. Both view models implement it, and the view casts to the interface.

An interface can't declare a field, so SelectedTab has to become an auto-property in both classes. While I'm in here, CybeliaCPNViewModel.DropDownSelectionChanged compares against SpaceXCPNTabs.Family, but the tab handler sets ExistingFamily. So the existing-family branch probably never turned the button on, and it should compare against ExistingFamily. The Category alias in these files clears up which Category type is meant. In the variants class, the call to TwoVariableCPNPullPart needs an array (`new[] { ... }`) instead of `new() { ... }`, which probably depends on that method's parameter type and still needs a look. Tests should check, for both view models, that the tab handler sets SelectedTab. They should also check that choosing both a family and a suffix on the existing-family tab turns on PullPartButtonEnabled.